When a different row than the jump target is already selected in the capture list (or the filtered list), jumping to a target row goes wrong. This affects toggling the filter off, jumping to filter positions and stepping through retries. The view may not land on the right row, or the mark on the target record may not stay set. These jumps should behave the same whatever row the user happened to select beforehand.

Before every jump, the code clears selection and focus on the target row with `Items[...].Selected = false` and then calls `EnsureVisible`. In this file that happens in case 3, using `Analyze.selectlineWorker`. It also happens in the path that sets bit 0x00000002 in `usrFlameHeader` and stores `filterPosition`. `listViewEx1` is a virtual list. Setting `Selected = false` on a row that is not selected is probably not a harmless no-op there. It likely fires selection-change handling that resets state the jump depends on, so the outcome changes when another row was selected first. A comment elsewhere says the list can't be selected without this deselect, so I can't drop it. Clearing all of `SelectedIndices` would throw away the user's selection. The smallest fix is to deselect only when `SelectedIndices.Contains` reports the target index, and leave `Focused = false` and the `EnsureVisible` calls as they are.

The same pattern lives in `jumpFilterPositon2`, `jumpRtryPositon` and the filter-position code in the analysis class, so all of them need the same guard. Tests should select item 1 before toggling the filter, in `listViewEx1` and also in `listViewEx2`. They should then check that the filtered line numbers are still correct, that record 8 keeps bit 0x00000002 after the filter is switched off, and that retry stepping still yields 4, 10, 4.